When no input file is selected and the GALE input path is empty, the import does not stop with the usual prompt "请选择需要导入的输入文件。". Only a null path is refused. The import should stop early with that message whenever no path is given, whether the path is null or empty.

The import method first clears InpFileFullNames on CalcUnitInfos[0]. It then checks only whether InpFileText is null, and a comment there says an empty path is passed on to CalcDataHandle.LoadInpFile. A text box usually gives back an empty string, not null, when nothing is chosen. So the common case skips the friendly PlatException and fails somewhere further down in file loading with a less helpful error. I am replacing the null check with string.IsNullOrEmpty and dropping the outdated comment. Null and empty both then raise the same message, and the list is already cleared before the throw.

I am not trimming whitespace. A path made only of spaces still goes through to the loader. That choice could be widened later. I am also removing the using directives for common.util and main.info.calcinfo, which this file probably no longer needs. The build will confirm that.

A test should set InpFileText to "" and expect a PlatException with the existing message. It should check null the same way, and confirm that a valid path still loads.